The script builds the same unit box mesh twice: once for the "Cube" prefab and again for the "Baked" object at x = 10. That means two identical meshes in memory and two copies of the same bounds that could drift apart. Both objects should share one unit cube mesh.

Right now the script calls Box with corners (-0.5, -0.5, -0.5) and (0.5, 0.5, 0.5) for the Cube prefab's MeshFilter. Further down it makes that same call again for the Baked object, which carries a CoordinateBaker. Each call probably allocates a fresh Mesh, so the two objects end up with separate but identical meshes. The bounds literals are also written out twice, so changing one and forgetting the other would quietly give the prefab and the baked object different geometry.

I'll build the box once at the top of the script, before the prefab is created, and assign that single mesh to both sharedMesh properties. Since it goes through sharedMesh, sharing is the intended use. The one risk is code that modifies the mesh in place. CoordinateBaker and the voxel spawning path still need a look to confirm neither writes to the mesh they are given, because otherwise the change would leak between the two objects. A check should confirm that both MeshFilters reference the same Mesh instance and that its bounds still span the unit cube.